The auto-hiding context menu does not reliably hide itself. When it opens and the pointer never moves over it, it stays open indefinitely. It should start its auto-hide countdown as soon as the menu actually opens, so it closes on its own after the configured delay.

The constructor wires the countdown start to the menu's own ContextMenuOpening event. That event is raised on the element that owns a context menu, before the menu is shown, not on the ContextMenu instance itself. So the handler probably never fires. The timer then only starts from the MouseMove path, which means a menu the user never hovers never closes. The menu's own Opened event is raised exactly when this popup becomes visible, so I am moving the start there. That keeps the logic inside the control instead of asking every owner element to forward ContextMenuOpening, which would be easy to forget.

The handler signature has to change to a RoutedEventHandler taking RoutedEventArgs. The body stays timer.Start(). The Closed handler is untouched, and I still need to check that it stops the timer so a reopened menu restarts the countdown cleanly. There is also an edge case with AutoHideDelay: the interval is zero until that property is set, so it is probably worth confirming that the delay is applied before the first open. A test should open the menu without moving the pointer and check that it closes after AutoHideDelay. It should also check that reopening the menu restarts the countdown.